When one part of the system-file upgrade fails, such as the system database being missing from the data directory under the program folder, the wizard can still finish as if all went well because a later part succeeds. The wizard should land on the problem page and report the failure.

The system-files step runs several parts in sequence. The symptom suggests the overall outcome is decided by the last part rather than by all of them, so an earlier failure gets covered by a later success. I still need to confirm in the step's code how part results are combined. Whatever the mechanism, the step's final state should be failed if any part failed, not only if the last one did. I also need to check that the problem page still shows "There was a problem updating your system files." in this case.

The test pins down the behaviour. I point the EOS DataDirectory registry value at "Data/", which holds no system database, open the system-files step, press Next, and assert that the page is UpgradeWizard_Problem and labelCurrentProcess shows that message. The registry value is global state, so I delete it in a finally block to keep other tests unaffected.